Saving all, creating a new project or switching projects while several tabs are open misbehaves. Tabs are closed even when the save fails, closing them can throw or leave documents behind, and exporting history data crashes when two fields share a domain name. Failed saves should leave everything open, every tab should close cleanly, and duplicate domain names should not stop the export.

Today the save-all path calls SaveCurrent(oldData) and ignores its result, then loops over tabbedView1.Documents and calls RemoveDocument on each item. That loop changes the same collection it enumerates, so with more than one document it probably throws or skips items. The other place that clears tabs before loading does the same thing. A failed save still goes on to tear down the tabs, which loses the user's context. SaveCurrent already returns a bool, so I return early when it is false. For the loops I enumerate a snapshot with Documents.ToList() and leave the Count == 0 break as it is. That is simpler than rewriting them as index-based loops.

In the field-collection loop, contractKeyValueCottent.Add throws when two xmlFields share a domainName. I only add a key if it is not there yet, so the first match wins. Other files need the same ToList fix, System.Linq imports, and SaveToZip failures surfaced so that SaveCurrent really does return false. Tests should add an extra Panel tab and assert that exactly one document remains after save-all or new. They should also add a duplicate domainName field and check that history export still succeeds.